Today the shared test helper for the game's scripts can only wipe state: it resets the engine host, the preferences and every mutable static of the game's scripts. Each test then has to set the platform, register scenes, load MainScene, step frames, and drive buttons, toggles and Android bridge messages by hand. That is a lot of repeated boilerplate, and it makes menu, shop and Android scenario tests hard to write. We want the helper to play the engine's part the way the example does. A test should be able to start a fresh player on a chosen platform, defaulting to Android, and then click, toggle, send Java messages, and read UI state in a line each.

At present `Player.Restart` calls `EngineHost.Reset` and then walks every type in the `GameData` assembly. It nulls each static field that is neither a literal nor init-only. After that nothing is running: there is no platform set, no scenes registered and no scene loaded. I am about to write menu, shop and Android tests, and every one of them needs the same opening. So I rename the method to `Start` and have it finish the setup. It sets `Application.platform` from a parameter that defaults to Android, since most flows go through the Android bridge. Then it calls `Scenes.Register`, loads "MainScene" and runs one frame so that Awake and Start have fired before the first assertion.

Frames are the subtle part. `EngineHost.Frame` reports whether that frame loaded a scene, and if it did, I run one more frame so the new scene's objects have started. Without this, clicking StartBtnEndless would leave the test looking at a half-loaded EndlessScene. `Click` and `Toggle` assert that the host accepted the input, using the path as the failure message, and then advance a frame so the handlers' effects are visible. `Java` sends the UnityCallJava message and then advances a frame in the same way.

The read helpers are thin on purpose. `Find` wraps `GameObject.Find`, and `Alpha` and `Text` read components at a path. `Private` reads a non-public instance field, for example AudioManger's audio sources. `Gold` reads the "Gold" preference with a default of 50. Tests should check the scene after each click, the returned text, the mute states and the preference values, so that they confirm the frame stepping really settles every state.